The stage test clears stage 101 on Easy and then stops. Nothing checks the auto-sweep path for a stage that is already cleared. Sweeping a cleared stage should cost battery and gems, pay gold and occupy points, and show the stage's rewards in the sweep window, and the test should confirm each of these on screen. The gold check after the first clear is also brittle because it rebuilds the expected amount by hand.

Right now the test returns to the lobby after clearing stage 101. It checks the battery label reads "25/30" and works out gold as 1000 + 500, plus the picked card's value if that card was gold. It then asserts the stage clear info exists for Easy mode. That hand-built sum duplicates the reward logic. It also gives me no plain value to carry into a second step. I want to read gold straight from PlayerData.gPlayerData.GetPlayerCurrency for the gold price type, check that the label shows it, and then assert separately that it is either 1500 or 1500 plus the gold card's value. That keeps the meaning of the old check, and the assertion message names the gold amount and the pick, so a failure is easy to diagnose.

Next I drive the sweep through the UI, the same way a player would. I open the scenario map from the lobby, tap Stage_1, choose the auto-sweep start buff, and let CheckClearStage send the entry, which probably becomes C2S_AutoSweepGame. After a short wait I take the screen.

The test should pin down that the sweep window's OK button is present and that battery drops another 5 to "20/30". Tears should read "95" for the AutoClearGem cost of 5, which assumes the account starts at 100. Gold should rise by the stage's 500 from the value read earlier, and the window's occupy point label should show "30/100". Because the gold base comes from the earlier read, the random card pick cannot break the sweep check.